When the loaded renderdoc.dll does not serve API version 1.1.2, the RenderDoc wrapper keeps quiet. The instance is still created, but every delegate field is left null, so the first later call fails with an unexplained NullReferenceException far from the real cause. A version mismatch should fail early and clearly, in the same way a missing library already does. The P/Invoke into RENDERDOC_GetAPI should also use RenderDoc's C calling convention, which matters on 32-bit.

Right now the RenderDocAPI constructor calls RENDERDOC_GetAPI and, if the result is zero, simply returns. The static _instance field is built during type initialisation, so a missing DLL already surfaces as TypeInitializationException on the first touch of Instance and on every later touch. A zero result does not. The object is built with null delegates, and each public method then throws NullReferenceException with no hint that the version request was refused. I want the unsupported-version case to take the same path as the missing-library case, so I'll throw from the constructor. A NotSupportedException that names the requested version fits, and the runtime wraps it as the inner exception of TypeInitializationException. I prefer this to adding null checks to every method or an IsAvailable flag. Those options keep a half-built object alive and push the checking onto every call site.

Separately, RENDERDOC_GetAPI is a C export, so the DllImport should declare CallingConvention.Cdecl. The default is StdCall, which is probably a stack mismatch on x86. I'll update the doc comment on _instance to mention the version case. Callers that catch TypeInitializationException probably need no change, but anything that looks at Instance for a null field still needs a look. A test should check that a zero result surfaces as TypeInitializationException with a NotSupportedException inner exception, if the native call can be stubbed.